The texture cross-fade on the kanban character's mesh speeds up the longer it runs instead of progressing at a steady rate, so it finishes far earlier than crossFadeSpeed implies. The blend should advance linearly with time since the fade began.

In meshRendererCrossFade, currentTime is captured when the coroutine starts, and each frame computes deltaTime as Time.time minus that start time. That value is really the total elapsed time, not the frame time. The loop then accumulates it into t with +=, so t becomes a running sum of growing elapsed times. The result is roughly quadratic growth and a fade whose length depends on frame rate. The fix is to assign t directly as crossFadeSpeed times elapsed time. The other option the code suggests is to keep the accumulation and reset currentTime every frame so it becomes a true per-frame delta. Direct assignment is simpler and avoids drift, so I prefer it.

The loop still ends when t reaches 1. The last value written to _LerpT can overshoot 1 slightly, which is probably worth checking in the shader or clamping. Overlapping fades on the same renderer still both write _LerpT, and this change leaves that alone. A test should check that after 1/crossFadeSpeed seconds t is about 1, at half that time it is about 0.5, and that the result does not depend on frame rate. I also need to update the doc comment so it no longer describes the accelerating behavior.